On Mono, frmExpTest's formula trees come up broken. The nodes loaded from the form's resources lose their Name, Tag and image keys. Looking up the "attr", "const" and "value" branches of tvSpec then fails, so the constants never get listed. The tvOper leaves also lose the tags they insert. The expression tester should show constants under their named branches and keep working operator leaves on Mono, as it does on .NET.

frmExpTest builds tvSpec and tvOper from nodes serialized in its resources. The form code then finds the branches by name, for example spec.Nodes("const"), and it relies on each node's Tag for the text to insert. On Mono, TreeNode's deserialization does not read back Name, Tag, ImageKey or SelectedImageKey. The named lookup therefore finds nothing, and the leaves lose the text they should insert. Setting these values in code after InitializeComponent would duplicate the designer data and drift from it. Instead I'll have the resources hold a serializable TreeNode subclass that writes and reads these fields itself, including its children recursively. That probably means the form's resources and designer need to be updated to use it, which I still need to check.

The test should open frmExpTest for a formula with a single FormulaConst row. It checks that no error dialog appears, that tvSpec's first node has children named attr, const and value in that order, and that the constant shows as "Density [RO]=2.7" with the tag "RO" in quotes. It also checks that a tvOper leaf still carries a non-empty Tag. Closing the form needs a No answer to its prompt so the test doesn't hang.